The gameplay test for currency purchases only exercises some of the store's currency packs, so a broken 1000 or 10000 pack would go unnoticed. Every pack should be covered, and both the stored money total and the on-screen money label should be checked.

Right now the purchase test in GameplayTests runs with SoomlaStore.Paid set. It buys "5000" through the HUD, "50000" through the UIManager, then "25". It expects Preferences.Instance.Money to be 55000 and the Money text to read "55000 $". That sum means "25" adds nothing to the balance. The test then checks that buying "1" logs "Banner destroyed" and sets Ads to 0. The "1000" and "10000" pack ids are never called, so a wrong amount or a missing case for them would pass.

I'll add HUD purchases of "1000" and "10000" to the same sequence rather than writing separate tests. Balance and label build up over the whole run, so one total checks every pack at once. The new expected value is the plain sum, 66000, in both Money and the "66000 $" label. I keep "25" in the sequence to show it still adds nothing. I also keep the "1" purchase last, so the banner assertion is unchanged.